Error-log emails from frmMain always go to one fixed mail server on a fixed port. The server can't be changed per install, and the path can't be tested against a local mail listener. The mail server and port should come from the program's settings, with a local default.

Right now the send-error-log block in frmMain hardcodes .Server to an external SMTP host and .Port to 26 on mSMTP. Nothing outside the code can redirect it. That makes the email path impossible to exercise in tests, which want a one-message listener on 127.0.0.1 with whatever port the listener got. I'll read .Server from My.Settings.ErrorMailServer and .Port from My.Settings.ErrorMailPort. Both settings have to be defined in the project settings, with the server defaulting to 127.0.0.1. The port default and its type need a check so they fit .Port.

I'm leaving MailFrom, SendTo, subject, username, password and authentication type as they are. The ask is only about where the mail goes. In the same spirit, Initialisation.IsEnterpriseSendMail moves from a fixed False to a setting. A test should start a loopback listener and set ErrorMailServer and ErrorMailPort to it. It should then trigger the error-log send and check that the message arrives with the expected subject and body.